Other code needs to refer to attack outcomes for a miss and an absorbed hit, plus alternate names for the unknown result, the result-count sentinel and the face-to-caster feedback direction. These enum members don't exist today, so that code can't compile. Add them without changing any existing numeric value.

The attack result enum ends with MaxAttackResultType, which the doc comment calls a count sentinel equal to 13. The feedback-forward enum starts with emFeedbackForward_FaceToCaster at 0. Anything sized or checked against the sentinel depends on it staying 13. I add the two new outcomes after the sentinel, where they probably take 14 and 15. Putting them before it would move the sentinel and any stored or networked values. The catch is that loops or tables bounded by MaxAttackResultType won't cover miss or absorb. I still need to check those uses. I'll also add a BasicMax alias so callers can name that "basic" bound on purpose.

For the other names I use aliases assigned to existing members: Null equals AttackResult_Unknow, and FaceToSkillCaster equals FaceToCaster. New values would break callers that already compare against the originals. Aliases have known side effects in C#. A switch that lists both an alias and its original fails to compile because of duplicate case values. Enum.ToString may return either name for a shared value, so logging or string-based lookups need a look. A test should fix the sentinel at 13, check that miss and absorb sit above it, and check that each alias equals its target.